The simulated first launch builds the boot objects in the wrong level. The voice and music objects are created with the logo, so the voice popup is answered during the logo and the menu music starts before the intro reads the player's saved music switch. A player who turned music off hears it again on the next launch. The start should match the real build: the popup waits over the intro, the menu music stays silent when the switch is off, and it loops when on. The level setup should also be reusable, so a settings test can drive the real start from the logo to the menu.

Today `Main` registers the levels and builds the shake-it drop prefab, then loads "Logo". It runs half a second and taps the Spanish flag at (457, 341) on the 1024x768, 160 dpi screen. It prints the chosen voice, runs 3 and then 4 more seconds, reports the logo angle and falling drops, and taps Play. `BuildLogo` creates the `Voices` object and a `Music` object with an `AudioSource` on "Music/menu", next to the general properties and `UtilSound`. So both exist from the first frame of the logo. The popup is answered during the logo, and `Music.Start` can play well before `IntroController` runs.

That ordering is the cause of the music bug. The settings test used to build an `IntroController` by itself and only check that `Conf.MUSIC_ENABLED` went back to false. It never checked whether the source was actually playing in a real start. Once music is created in the logo level, it has probably already started by the time `IntroController.Awake` reads the music switch. I want `Voices` and `Music` built in `BuildIntro`, after the camera and `MultiTouchButtonController`. Then the intro's Awake sees the switch before `Music.Start` plays. They are kept across levels, so the menu still finds them. I'll also set the source to loop, because it is the menu theme and should keep going across the later levels.

Moving them shifts the timing of `Main`. The popup now appears over the intro, so half a second into the logo is too early to tap. I'll run 2 seconds first, tap the flag, and then run 4. The old pair of 3 and 4 seconds goes away, and the intro printout and the Play tap stay as they are. One edge case: the flag coordinates assume the popup covers the same screen spot over the intro as it did over the logo. The Spanish choice and the later Flurry event will show whether the tap landed.

To let tests drive the real start without going through `Main`, I'll pull the level registration and prefab setup into a public static method that `Main` calls. The settings test can then restart with `Conf.MUSIC_ENABLED` set to true, register the levels, load "Logo", run, tap Play and run again. It should assert that the level is "Menu", that the music source is not playing, and that there are no exceptions. The doc comment on `Host.Boot` also needs rewording. It should describe what the logo and intro levels leave behind, since no single boot level holds all of it any more.

The start test should pin the new order, not just the end state. `Main` still returns 0 and the stored voice is still "es". The "[scene] Intro" line must also appear in the output before the Flurry VoicePopup event with language=spanish. That proves the flag was tapped over the intro and not during the logo.